The icon tool names its images as if every picture were grayscale or inverted. The resize helper takes a parameter called grayScaleImage, the save routine holds the picture-box image in GrayScaleImage, and the loader stores the loaded file in inverseMap. No grayscale or inversion step happens anywhere in this flow. The picture is just the user's image as loaded, and the names mislead anyone reading or changing the code. The names should describe what the images really are, and behaviour should stay exactly the same.

Right now the loading routine builds a new Bitmap from imageFile, puts it in m_pictureBox.Image, and disposes the old image if there was one. The save path casts m_pictureBox.Image to Bitmap. For each IconClass entry it calls GetResizeImage, which draws that bitmap stretched to the given width and height with HighQualityBicubic interpolation. Nothing along the way turns the picture gray or inverts it. The names grayScaleImage, GrayScaleImage and inverseMap probably outlived some earlier idea, and now they suggest a transformation that never runs.

The fix is purely a rename: sourceImage for the resize parameter, SourceImage for the local in the save loop, and image for the freshly loaded bitmap. I looked at one other option, adding a real grayscale conversion so the names would become true. That would change what the tool produces, and nothing asks for it, so renaming is the right move. The parameter name of GetResizeImage is only used inside that method, and the call site passes its argument by position, so no caller breaks. It's still worth searching the project for any named-argument use or other references. The local names are confined to their methods.

No logic changes. The disposal order stays as it is: old image disposed after the new one is assigned, and the resized bitmap kept alive until its icon is saved. A test only needs to confirm that loading an image and saving icons gives the same output as before, with the icon sizes taken from IconData.